A profile cannot currently say "use the same device model as this catalog profile", so clones of a known controller must copy the whole model definition. A profile should be able to name a catalog profile through `deviceModelFrom` and inherit its model, with provenance recorded.

The registry already resolves a profile's model and keeps per-section provenance in `ResolvedModel.Sources`. The test class already covers refusal cases, such as a profile that sets `deviceModelNone` together with a name. What it does not pin down is that the happy path works when a user profile points at a catalog entry by id. The only change is a test in this file. Whether `deviceModelFrom` already resolves needs a look, and the test will show it either way.

The test writes a single clone profile that names `xbox-one-s-bt` and loads the directory with `ProfileDatabase.Load`. It then asserts four things. There are no issues, and there is exactly one profile. The presentation section's source reads `named:xbox-one-s-bt`. The XInput route is `xinputhid`. Checking both the source tag and a concrete model field guards against a resolution that records provenance but drops the data, and against one that copies the data but mislabels where it came from.